The splash window for JaldaVio, DraggableSplashForm in the DraggableForms namespace, is an empty shell today. Its control setup, layout, mouse handlers, constructor, load handler, Dispose and InitializeComponent all have empty bodies, so nothing is ever built or shown. The form should show a small borderless window centred on screen while the equity calculator starts. It should carry a title bar with the calculator icon and the "JaldaVio" name, and a short "starting" message below. Users should be able to drag it by its title bar. It should stay out of the taskbar and release its resources properly.

Right now every member of DraggableSplashForm has an empty body. The constructor does not call InitializeComponent, InitializeControls creates nothing, and SetupLayout attaches nothing. The mouse handlers ignore their events, and Dispose does not even call base.Dispose. So the form has no content, and the three mouse handlers, though declared, are never wired to anything. The other borderless windows being filled in alongside this one give me the pattern to follow: a dark header panel, an icon and a sky-blue title label, a thin disabled Splitter as an accent line, and a body panel in a darker navy.

I am going to follow that pattern instead of inventing a new look, so the splash matches the sidebar and the message windows. InitializeControls builds the header panel docked to the top, 36 high. It holds a 24 by 24 PictureBox showing Resources.calculator_icon, which is why I need the JaldaVio.Properties using. Next to it goes a "JaldaVio" label in Tahoma 13, then the 2-pixel splitter, then a fill panel with a centred white label reading "Equity calculator starting…". SetupLayout adds the controls in docking order: content first, then splitter, then header. WinForms docks in reverse z-order, so the last control added, the header, takes the top edge first, the splitter sits under it, and the fill panel takes the rest. If I add them the other way, the header ends up overlapped.

Dragging works the same way as in the sibling forms. HandleMouseDown records whether the left button is down and keeps e.Location as the offset. HandleMouseMove, only while dragging, moves the form by the cursor's change relative to that offset. HandleMouseUp clears the flag. I hook these on both the header panel and the title label, so grabbing the text also drags. I leave the picture box unhooked, as the sibling forms do. One subtlety is that e.Location is relative to the control that raised the event. Since the label sits at an offset inside the panel, the offset math stays consistent only because down and move come from the same captured control. That holds because WinForms captures the mouse on the control that got MouseDown, so I don't need to convert to screen coordinates.

InitializeComponent creates the components Container, runs InitializeControls and then SetupLayout, and sets the window up. It uses no border, center-screen start, no taskbar entry, a 360 by 140 client size and the text "JaldaVio", and it subscribes HandleLoad, which brings the window to front. The constructor calls InitializeComponent, and Dispose follows the standard pattern of disposing components when disposing and then calling base.Dispose. Whoever shows and closes the splash probably lives elsewhere and still needs a look to confirm it actually constructs this form.

For tests, I would construct the form and check the following. It is borderless, centred and hidden from the taskbar, with a 360 by 140 client size. The header is docked at the top above the splitter, with the content filling the rest. The title reads "JaldaVio" and the icon image is not null. Simulating a left MouseDown, a MouseMove and a MouseUp on the header should shift Location by the cursor's change. A right-button down followed by a move should leave Location unchanged. Disposing should not throw.